The report's paged data list takes the client-supplied `condition` string and uses it to build the query without checking it first. It should go through the same condition check that the other report controllers in this area are getting, so every report filters consistently.

Today the paged `GetDataList(start, limit, sort, condition)` action hands the raw request `condition` to its `GetDataList(condition)` overload. That overload presumably puts it into the query text. The action then pages the resulting `MsRptWlTrans` list with Skip and Take and serializes it. The sibling report controllers are being changed to pass their conditions through `SqlCondition.Checked` from `CalbeRo.MvcShipping.Helper`, which is probably an existing helper. I'll import it under the same alias they use, so the short name doesn't clash with anything brought in through `CalbeRo.TruckMng.Helper`.

I'm wrapping the argument at the action's entry point rather than inside the overload. That way the one place where request data arrives is covered, and any other caller of the overload is left alone. That choice still needs a look.

Null or empty input matters here. One sibling calls `Checked` only after an `IsNullOrEmpty` guard, while another calls it on the raw value with no guard. So I should confirm how it handles null, and how it reports a rejected condition.

A test should show two things. A normal filter still returns the same rows, count and paging. A condition that `Checked` rejects never reaches the query.